When several extra fields are created together for a category without a display order, they all get the same next number instead of consecutive ones. Batch-created fields should be numbered one after another, following any fields already saved, so their ordering is stable.

The method that picks the next display order queries the database for the highest DisplayOrder among a unit's fields in a category. It returns that value plus one, or 1 when nothing has an order yet. In a batch create, probably every field gets its order before anything is saved. Each call then sees the same stored maximum, and the fields end up with the same number. Fields added earlier in the batch are only tracked in the context, not persisted. So I also take the maximum from _dmsDB.DmsExtraFields.Local, filtered the same way by UnitId and CategoryId, and add one to the larger of the two maxima. Saving after each field would also work, but it would break the batch into separate saves.

Edge cases: the Local set can be empty or contain only null orders. The nullable Max then returns null, which I treat as 0, the same as the stored maximum. Tracked entities that were loaded from the database are already part of the stored maximum, so counting them again does no harm. I still need to check whether the batch endpoint calls this method per field before saving. A test should create one field, then two more in a batch without orders, and expect display orders 1, 2 and 3.